When the service runs several hosts, Stop only closes the last one opened, and the others stay open. Every fault sent back to a client also carries the full exception details, including type and stack trace. Stop should close every host that was opened. Faults should no longer expose exception details. SOAP clients should still receive the exception's message text, because they rely on it to understand what went wrong.

Each time a host is opened, the start-up code reassigns the single serviceHost field, so after several opens it refers only to the last one. The comment before Open admits this, and Stop closes just that field inside one try/catch. I'll keep a list of opened hosts and append each one right after Open succeeds. Stop will then loop over the list, wrapping each Close in its own try/catch so one failing host doesn't leave the rest open, and clear the list at the end. I'm keeping the serviceHost field because other code in the class probably still reads it; that needs a look. A host whose Open throws never enters the list, so Stop won't touch it. That may deserve a check in the catch path.

The debug behaviour currently sets IncludeExceptionDetailInFaults to true in both branches, whether the behaviour is created or already present. I'll set it to false in both. Turning it back on only for SOAP would again send type and stack trace, so for the SOAPHost host type I'll add a service behaviour that registers an IErrorHandler on each channel dispatcher. Its ProvideFault builds a fault from error.Message alone. HandleError returns false, leaving the default handling unchanged.

Tests should open more than one host, call Stop, and assert that every host reaches Closed. They should also check that a SOAP fault carries the message but no stack trace, and that non-SOAP faults carry neither.